When a file fails during installation, the error progress report gives the wrong file number. It should name the position of the file that was actually being processed, so that users and logs can tell which file in the manifest caused the failure.

Inside the loop over `state.Manifest.Downloads` in `Install()`, the progress report takes its file number from `IndexOf(download) + 1`. The error report in the catch block works it out a different way, as `state.DownloadedFiles.Count + 1`. That count follows downloaded files, not the position of the file being installed, so the two can easily differ. This is especially likely when entries are ignored or when the download list and the install list don't match one to one. The exception then gets attached to the wrong file number.

My fix is to declare a `currentFileNumber` before the try block, set it at the top of each iteration, and use it in both reports. I declare it outside the try so the catch block can see it. If the exception comes from `InstallCheckActionCondition()` before the loop starts, the value stays 0, which honestly means no file had started yet. A test should throw on the Nth download and assert that the error report carries N.